The recent-files entries in the File menu (the five slots) do nothing when clicked. Clicking one should open the listed file exactly as the normal Open command does: offer to save unsaved changes first, then load, redraw and show the design-conditions tab.

The MenuItem_RecentFile01 through 05 items exist, but no click handler is attached to them, so selecting one has no effect. The ordinary open path already does what is needed. It calls SaveCheck unless SP_MODE is -1 and aborts when SaveCheck returns 2. It then calls Open_DFile, and on a 0 result it recomputes the extents with Mk_Dan_xyminmax and Mk_Dan_scl, refreshes PicMain and switches to TabControl設計条件 through ToolStrip2ClickAction.

Open_DFile with Sw=1 takes a filename directly, and each item's Text holds that filename. So one handler can be wired to all five Click events and pass sender.Text, repeating the open sequence instead of routing through the file dialog. Cases to test: canceling at the save prompt leaves the current file untouched. A file that is missing or fails to load (a non-zero return) should skip the redraw. Whether Open_DFile itself updates or prunes the recent list still needs a look.